Several ability trigger scripts in the TriggerScript namespace use an unclear local name, curCorabieAbilityState, for the ability state they inspect, and some spell "Secondly" as scondly. Rename these locals so they say what they hold, with no change to behavior, so the loops are easier to read and maintain.

In this script the loop walks targetPlayer.AbilitySet. For each non-null entry whose Item.Form.CType matches gemTypeFilter and whose CostFilled is still below GetMaxFillAmount(), it calls BattleHUDControllerATL.Instance.FillAbilityMeter with valueToChange and sets changed. The local holding each entry is called curCorabieAbilityState. The meaning of that name is unclear, and it hides the fact that the entry belongs to the target player. I'll rename it targetAbilityState. The loop reads targetPlayer's set here, and in another script a similar loop reads state.OwnerPlayer's set, so there I'll use ownerAbilityState to keep the two apart.

This is a rename only. The conditions, the fill call and the changed flag stay as they are. The same name appears in other trigger scripts, and the scondly typo appears next to the values["Secondly"] reads, so I'll fix those in the same pass. The dictionary key string must stay exactly as it is. The check is that everything still compiles and that meter-fill behavior is unchanged.